Traffic cars sometimes turn too far or jitter. A new lane change can start while one is still running, so turns stack. A car also keeps thinking traffic or a wall is beside it after the raycast stops hitting anything. Each car should change one lane at a time and see its sides correctly.

Every Update draws randomValue from Random.Range(0, 15). Whenever it comes up 6, Update starts Changelane. Nothing stops a second Changelane while the first is still rotating and waiting, so over a few frames several coroutines can turn the same transform together, and the rotation adds up. I'll guard the start with the once flag: set it just before StartCoroutine and clear it as the last step of Changelane. I need to check that once is declared on the class and not used elsewhere. This is simpler than keeping a Coroutine handle and stopping it, and it lets the running change finish its turn.

The side raycasts only write isOnLeft and isOnRight inside the hit branch. When nothing is hit, the old value stays. Each side needs an else branch that sets the flag to false. Tests should cover two things. First, after the tagged truck is untagged and the wall is moved out of range, both flags read false. Second, with a fixed seed that triggers a change on the first frame, the yaw matches a single coroutine's turn and not several stacked ones.